On the shop entry screen, new entry IDs write hours, minutes and seconds without padding, so different times can produce the same ID text. 08:05:00 gives "850", for example. When an edit is refused as overlapping, the entry on screen has already taken the rejected values. Deleting a synced entry leaves its sync status at 0, so it may never be sent. A failed delete still says "Entry Deleted", and an exception during delete shows the user nothing. IDs should be unambiguous, and refused edits and deletes should leave things as they were and tell the user.

The new shop ID is built with a format string whose time placeholders have no width. `tpStartTime.Time.Hours`, `Minutes` and `Seconds`, and the end-time values, are written as bare integers after their `yyyyMMdd` dates. Because of that, distinct times can collapse to the same text. Giving each of those six placeholders a `00` format makes every time part two digits, so the ID has fixed positions. This only shapes IDs for new entries. IDs already stored probably keep their old form, and I'm not trying to rewrite them.

In the edit branch, `pEntry` is overwritten by `Mapper.Map<DorsaRen.Entry, EntryLog>(pEntry, editObj)` before `dsa.UpdateEntries` is called. When the store refuses with the overlap message and we return, the object the page is holding already carries the rejected start and end. One option is to snapshot `pEntry` and restore it on failure, but that means a second copy and a restore path. It is simpler to hand `UpdateEntries` a fresh `DorsaRen.Entry` mapped from `editObj`, and to map onto `pEntry` only after the call returns true. A refused edit then never touches `pEntry`.

In `BtnShopDelete_Clicked`, `SyncStatus` is copied straight from `pEntry`. The edit path turns 0 into 2 so the record is picked up as changed. A soft delete is also a change the server has to learn about, so it should use the same `pEntry.SyncStatus == 0 ? 2 : pEntry.SyncStatus` rule; any other status stays as it is. The result of `UpdateEntries` is currently thrown away, so the confirmation shows and the page pops even when the store says no. I'll check the return value. On false, the page shows "The entry could not be deleted" and returns, so the page stays open. The catch block only calls `Crashes.TrackError`. I'll add a `DisplayAlert` with `ex.Message` so the user learns something went wrong. I'll also update the summary comment above the handler so it matches the new behaviour.

The office, pump jack and maintenance entry screens build their IDs and run their edit and delete paths the same way. They need the same padding, the same fresh-copy edit, and, where they have them, the same delete changes. Otherwise the entry types diverge. I'll check each of them rather than assume they are identical.

Tests should cover the following:
- A new entry with single-digit times, such as 8:05:00, gets "080500" in its ID, and two times that used to collide now give different IDs.
- When `UpdateEntries` refuses an edit, `pEntry`'s fields are unchanged; when it accepts, they reflect the edit.
- Deleting an entry with `SyncStatus` 0 sends 2, and a non-zero status passes through unchanged.
- A refused delete shows the error, shows no confirmation and does not navigate back.
- An exception thrown during delete produces an alert with its message.